In the notification settings dialog, pressing OK with the disconnect time left blank or the resend count set to an oversized number like 40000 should not fail or corrupt settings. The dialog should still close with OK and keep each field's previous value.

The OK handler of NotifyForm copies textBoxDisConTm and textBoxResendNum into svc.settings.disConTm and svc.settings.resendNum. It probably uses a plain conversion that throws on empty text or on a number outside the field's type. If resendNum is a short, 40000 would overflow it. The likely result is an exception, or the dialog failing to close with OK. I want each bad field handled on its own. A failed or out-of-range parse should leave that setting unchanged. I prefer this to a blanket reset to defaults or an error dialog that blocks OK, because a stray edit should not throw away a working configuration. I still need to check how the other numeric fields on the form are parsed, so the behaviour is consistent.

The test should start from settings where both values are 15. It should blank the disconnect time and enter 40000 for the resend count, then click buttonOK through WithDialogs with a handler that does nothing, so any message box cannot block the run. It should then assert that DialogResult is OK and that both settings are still 15. That covers the empty case and the too-large case in one pass.